The stand-alone client tests cover logging in from the start screen, but nothing exercises what happens around a session after that. Logging out from the escape menu, recovering from a dropped connection, answering pings and meeting a server in maintenance all go untested. A regression in any of these would only show up by hand. I want end-to-end tests, run against the test game server, that check each flow reaches the right screen, leaves client and server state consistent, and logs no errors. These are the paths players hit daily when sessions end or break.

The existing tests in this class drive the real client against the in-process game server. The login test I can see starts at the login screen, types the default email and password, waits for the main menu to show the account, and finishes with StandAloneClient.AssertNoErrors. Every new scenario but the maintenance one starts from a logged-in state, so I pull that sequence into one private helper, LogInFromTheLoginScreen. It calls StartToLoginScreen and TypeAndClickLogin with GameServer.Email and GameServer.Password, waits up to 20 for MainMenuShowsTheAccount, then calls Settle so the login replies are handled before the test goes on.

For logout I go through the UI the way a player does. Menu.OnBackButtonPressed opens the escape menu, and I click its Concede button. It is unclear why the logout entry sits behind that name; probably the same button concedes in a match and logs out from the main menu. The dialog text must equal the localized MainMenu_LogoutConfirmation, and choosing option 0 confirms. After that the login panel has to become active, Client.IsLoggedIn must be false, and the server must have received EMessage.Logout. The server's default session and Client.LoginInfo.Token must both be null, and the email field must still hold the account email so the player can log back in easily. Checking both sides catches a client that only clears its own state without telling the server.

The reconnect test is the most delicate. I close the server's connections and wait until Client.IsReconnecting. Then I change the player's gold and push a PlayerDataMessage to the default account while the client is away. The point is that the server keeps that message and resends it once the reconnect confirms receipt. So I wait, up to 20, for two things together: the state is LoggedIn again and TopBar's gold counter target equals the new gold. Waiting for the connection state alone could pass before the resent data lands. The server must have received exactly one LoginWithReconnectTokenMessage carrying the right AccountId, which rules out falling back to a full password login or reconnecting twice. The client should still be on EPanel.Main with no message box, since a silent recovery must not interrupt the player.

For pings I attach a threaded log listener that collects warnings, log in, and require exactly one PingMessage_ClFe with a positive Time. The listener is removed in a finally block so a failing assertion cannot leak it into other tests. Warnings are checked under the same lock, because the threaded callback may fire off the main thread. No warning may mention "ping", which is where an out-of-order or unanswered ping would probably surface, and the client must still be LoggedIn.

For maintenance I set IsGameAvailable to false and a MaintenanceStatus text on the server before starting. The login attempt must show exactly that text in a dialog. Dismissing it must land back on LoginOrContinueAsGuestPanel with the client logged out and no server session created.

These tests rely on test-server members I have not confirmed exist: CloseConnections, Push, HasReceived, ReceivedOf, the Player and AccountId properties, and the maintenance switches. They probably need adding or checking in the harness, and the client behaviour they pin down may need fixes elsewhere as well.